The passers-by in level 1 walk on the first stop's own waypoint path, so their route is the same one that belongs to the stop. They should have a separate sidewalk path beside the first stop. It should be drawn with cubes so it is easy to tell apart from the stop paths in the gizmo view. The jogger currently takes whichever path the scene happens to find first. It should follow the current stop's path instead, so that adding a new path to the scene does not quietly change its route. Stop waypoints must keep their present layout.

Right now the level-building code gives each stop a "Waypoint" object at p.x + 20 with an EditorPathScript. That object has three child points at offsets 0, -10 and -17, so the points land at p.x + 20, p.x + 10 and p.x + 3. The Walker's pathtofollow is paths[0], which is the first stop's path. PathFollowReturn, used by the Jogger, overwrites its pathtofollow in Start with FindObjectOfType<EditorPathScript>(). So the jogger also lands on whatever path comes up first. In practice that is probably the first stop's.

I want a dedicated sidewalk path with design Cube. I'll pull the point-building into a small helper that makes a named path from an x and z. The stop loop then uses the same helper, which keeps the stop geometry exactly as it is now. Waypoint i becomes the helper's gameObject. The sidewalk uses x = 0 and z = -30. I take that to sit beside the first stop, but that depends on StopPositions[0] and still needs a look.

Creating another EditorPathScript makes FindObjectOfType ambiguous. The sidewalk is created before the stops, so the jogger would likely grab it. I'd rather tie the jogger to ExtraCodeScript.pathtofollow, the current stop's path, than depend on creation order. I need to confirm that ExtraCodeScript exists and has pathtofollow set by the time the jogger's Start runs. The gizmo test has the same problem, because Get<EditorPathScript>() is no longer unique. It should fetch the EditorPathScript on "Waypoint0", check that its paths are the three children, and set Cube on that same object. The walker test's unused points array can go. A test should also pin down that the Walker follows the sidewalk path and that Waypoint0 still produces the cube at x = 3.